The ASCII data export writes numbers using whatever culture the machine runs under. On systems with a comma as the decimal separator, values like 1.234 come out as "1,234", which collides with the comma field delimiter and corrupts the columns in the output. The timestamp and channel values should always use a period as the decimal separator, so files read the same regardless of the user's regional settings.

Both the short and the full ASCII save paths currently call writer.Write with a composite format string such as "{0:#.000}," and the rounded values. That overload formats using the writer's format provider, which for a typical StreamWriter probably follows the current thread culture. Under a German or French locale the "#.000" pattern emits a comma as the decimal point. Since the field separator is also a comma, each number splits into two fields, and any parser downstream sees the wrong column count. The same applies to the timestamp column and the four-value group per active channel in the longer format.

I could set the thread culture or build the writer with an invariant provider, but the writer is passed in, so I'd have to check every caller. Switching thread culture would also have side effects elsewhere. The narrowest fix is to format each piece explicitly with string.Format and CultureInfo.InvariantCulture, then write the resulting string. This needs a using for System.Globalization. The header writers and the "\n" writes contain no numbers I'm touching here, though the header methods probably deserve a look. One edge case: "#.000" drops the leading zero, so 0.5 becomes ".500", and that stays as it is. A test should run the save under a comma-decimal culture such as de-DE and assert that each row has the expected number of comma-separated fields with period decimals.